Many source files in the EvveRo codebase carry using directives for namespaces they no longer reference, for example tooling, transformation and helper namespaces. These add noise, obscure each file's real dependencies and can keep unneeded coupling alive. Unused imports should be cleaned out everywhere without changing behavior.

This file imports ds.tools.pump, DsDataServerExtractLoad, ds.tools.editumask, EvveRo.Helpers and the Transformation Comparer, Compiler and Targeter namespaces, but nothing in it appears to use types from them. The same pattern repeats across the project, from single stale imports like DatabaseObjects.Rules to a long block of static imports in another file. Dropping only the unused directives, not reorganizing or sorting them, keeps the change easy to review and leaves the namespace and other imports such as LoadControl, CsvHelper and ds.tools.lib in place.

The main risk is removing a directive that something still needs, most likely an extension method, such as one from System.Linq-style namespaces or helpers, or a static import whose members are called unqualified. Those would fail to compile rather than behave differently. So a full build of every project is the real check, and afterward the project references to assemblies like ds.tools.pump probably deserve a look to see whether they can go too.